The BTReader binding no longer compiles. Its static JNI method-ID and callback-delegate fields (id_SD_GetBTVersion, cb_SD_GetBTVersion, id_SD_Open_Ljava_lang_String_ and the like) are declared twice in the same type: once next to each wrapper method and again in the shared field list kept in another part of the partial class. The compiler rejects each one as a duplicate member. I want every field declared exactly once, so the binding builds and behaves as it does now. The explanatory doc comments on these fields should be kept and not lost.

Each SD_ wrapper in this BTReader file follows one pattern. A static IntPtr id_ field caches the JNI method ID for the virtual path, used when GetType () equals ThresholdType. The nonvirtual path for managed subclasses calls JNIEnv.GetMethodID on ThresholdClass on every call. A static Delegate cb_ field holds the connector delegate that the Get…Handler method builds, so the native stub Java calls through stays reachable. Both fields are declared right beside the method that uses them.

The same fields, cb_SD_GetBTVersion, id_SD_GetBTVersion, cb_SD_Open, id_SD_Open_Ljava_lang_String_ and the rest, are also declared in the shared field list in another part of the partial class. Partial declarations merge into one type, so each name is defined twice and the build fails with duplicate-member errors. Renaming one copy won't work. The method bodies, the handler getters and the Register connector strings all refer to these exact mangled names, and the comment on the RF_SetSelection field already warns that the name has to stay consistent with the getter and the connector string. One declaration per name has to go.

I'm keeping the central list and dropping the local declarations. Other code probably already relies on that list: a separate Reader part refers to id_ fields that live elsewhere in its class, and the nested class in the Cydevik namespace is dropping its own local cb_ fields in the same way. Removing the central list instead would mean re-adding fields one by one wherever a method happens to sit, and the duplication could come back. The locally attached doc comments need to move onto the surviving declarations in the central list: the reachability note on cb_SD_GetBTVersion, the virtual-versus-nonvirtual note on id_SD_GetBTVersion, the bool-result note on cb_SD_Open, and the separate-overload note on id_SD_Open_Ljava_lang_String_. I'm also dropping the comments on id_SD_SetAutoSleepTimeout_I and id_SD_SetBTName_Ljava_lang_String_ along with those fields, and I should decide whether they belong on the central copies too. The method bodies, the #pragma warning pairs and the handler getters stay as they are. Because the fields are still static members of the same type, caching and delegate lifetime behave the same.

There are edge cases to check. The two SD_Open overloads must keep distinct id fields, id_SD_Open and id_SD_Open_Ljava_lang_String_. If one were folded into the other, the cached ID for "()Z" could be used for "(Ljava/lang/String;)Z" or the reverse. I also need to confirm that the central list actually has a declaration for every name I remove here, especially id_SD_SetTriggerKeyEnable_I and cb_SD_SetTriggerKeyEnable_I, whose local declarations sit alone without a nearby method. The same goes for the SD_Set…_I family. If any name is missing centrally, removing it locally turns a duplicate error into an undefined-name error.

Beyond this file, the nested class in the Cydevik namespace has the same duplication for its RF_ cb_ fields, and its comments need the same relocation. Other partial files that aren't part of this review may have the same problem, so I'll grep for repeated static id_ and cb_ names across the partials before building.

For tests, a clean build without duplicate-member errors is the first gate. A reflection check should confirm that each id_ and cb_ name appears exactly once on the type and that both SD_Open ID fields exist. On a device, calling SD_GetBTVersion, SD_GetBatteryStatus, SD_Open with and without a string, and SD_SetBTName on a plain BTReader should exercise the cached-ID path. A managed subclass overriding one of them should exercise the nonvirtual path and the Java-to-managed callback through the cb_ delegate.